When something goes wrong while a video, image, file or voice clip is downloaded and opened from the Me window, the debug log files the message under MessageWindow, not the window that actually logged it. Anyone reading the log to find out why a download failed or a file was missing is sent to the wrong class. Every log line written from this window's download handlers should name this window, so the messages can be traced back to where they came from. Nothing else about how downloads or opening behave should change.

In MeWindow, the download-and-open handlers for video, image, file and voice each wrap their work in a try block. When the downloaded path does not exist, they log a message such as "DownloadVideoAndOpen not exist:" plus the file path. Otherwise they catch an exception and log its Message. Every one of these calls passes typeof(MessageWindow) as the source type to LogUtil.GetInstance().Debug. The handlers were probably copied from MessageWindow and the type argument was never updated, so the log entries carry the wrong class name.

The fix is to pass typeof(MeWindow) in each of these Debug calls. That covers the video, image and voice paths, the file path's firstFile-not-exist branch and its not-exist branch, and all four catch blocks. I could switch to GetType() or a shared logger field, but the code uses typeof(...) everywhere, as the ZipUtil and FileManager classes do too, and I want the change to be exactly the wrong type name and nothing more. The message strings stay as they are. Their prefixes (DownloadVideoAndOpen, DownloadImageAndOpen, DownloadFileAndOpen, DownloadVoice) already name the operation, and anyone grepping for them should keep finding them. The DispatcherUtil.BeginInvoke calls that follow each try/catch stay as they are.

I should search the rest of MeWindow for any other typeof(MessageWindow) calls left outside these hunks, and check whether other windows copied the same handlers and carry the same mistake. That needs a look rather than an assumption. Once these calls are changed, MeWindow may no longer refer to MessageWindow at all. A using directive that existed only for it would then be unused, which is harmless but worth tidying if it is there.

There is little to test in behaviour. A useful check is that forcing a missing downloaded file, or an exception inside one of these handlers, produces a debug log entry attributed to MeWindow with the same message text as before. That pins down both the source type and that the messages did not change.